Every map action spells out the column type, as in MapColumn<long> or MapColumn<string>, even though the ref field already fixes it. This is redundant noise, and the stated type can drift from the field's declared type. The mapping calls should read cleanly and take their type from the field.

In the lbexceptreason map action, each field is bound with an explicit type argument: _exreasonnum and _exreasoncode as long, and _exreasondesc as string. MapColumn takes the field by ref, so the compiler can infer T from the field's declared type. The explicit argument adds nothing, and it repeats a fact that lives at the field declaration. I will drop the type arguments and let inference work. I am not touching the bindings themselves, because a field with no MapColumn call is not read or written.

Inference through a ref parameter must match exactly. If a field's declared type ever differed from the old explicit argument, the call would bind differently or fail to compile, so a build is the real check. I will make the same cleanup across the other entity classes, including the DateTime case in the referral mapping. A load-and-save round trip per entity should confirm the column values still come through unchanged.